The park-start test assumes it is running in a fresh process, but other tests run earlier in the same run. Those tests can leave the current game status, the save-allowed switch, or the connection check in other states, so the launch can behave differently. The test should start from the state a new process holds.

The start test resets EngineLoop, points PersistentDataPath at a fresh temp folder, and then calls GameStart.Launch and GameStart.Run(3000). It does not touch the game's static state. That state lives beyond EngineLoop.Reset: SystemManager.Instance.CurrentGameStatus, SaveManager.isAllowedToSave and ConnectionManager.checkingDone. Other tests set the status to Scenario or MainPark, and a test that ends in the middle of a connection check can leave checkingDone false, which probably holds back the clock. Any of these can make the launch take a different path depending on which tests ran before it.

Before Launch I set these three values to what a new process holds: ParkHub status, saving allowed, and checking done. This sits right after the reset, with a comment saying why. I could make every other test restore everything in Dispose, and some already restore the status. But this test is the one that claims to model a cold start, so it should set its own starting state. The test should then pass whether it runs alone or after the scenario, landmark and maintenance tests.